When an AI car switches lanes, it does not end up exactly in the target lane. The sideways distance it travels drifts from the real gap and overshoots on the last frame. Each lane change should cover the lateral gap exactly, whatever the speed curve or frame rate.

In the lane-switch coroutine of AIMotorController, S tracks how much of the lateral `distance` has been covered. Each frame, S grows by `switchSpeed * switchSpeedCurve.Evaluate(S / distance) * Time.deltaTime`. Then the position moves by the same expression, but the curve is evaluated again after S has already changed. With any non-flat `switchSpeedCurve`, the car's sideways movement and S disagree on frames where the two evaluations differ, and the errors add up. On top of that, the last frame can push S, and the car, past `distance`, because nothing caps the step. So the car overshoots or undershoots the lane, and how much depends on the frame rate.

I will compute the step once and clamp it to `distance - S`. That same value both advances S and moves the car (`step * dir`), so total displacement equals the covered gap. The existing case where the curve evaluates to 0 still stalls the loop, and the comment keeps saying so. A test should run a switch with a non-constant curve at varied deltaTime and check that the lateral displacement equals `distance` exactly.